On a fresh start, the FPS counter and the dev menu button are hidden until someone opens the dev menu and turns on "DevMenu / FPS". Development builds should start with this debug info on, so frame rate and heap readouts show right away. The dev menu toggle should then hide it.

Today the debug-info setting starts off. After TestGame.Start, FPSCounter's parent object is inactive and the main menu's dev button is hidden. Tapping ToggleDebugInfo in the dev menu switches both on. The wanted behaviour flips that default, so the toggle becomes the way to hide the overlay, not to reveal it. The core fix is the initial value that Globals.DebugInfoEnabled reports. Forcing the FPS object active in its own setup would leave the dev button and the dev-menu label out of step with it.

The tests have to follow the new default. In the FPS test, fps.parent.activeSelf should be true right after start and false once ToggleDebugInfo is tapped. The label checks for "40", green and "MB" should still hold. Dev menu tests that cycle every toggle now expect "DevMenu / FPS: Off". The main menu test expects the dev button visible at start and hidden after toggling. Release-style tests should set debug info off explicitly with Globals.SetDebugInfoEnabled(false). Whether release builds still default to off is something I still need to check.